In challenge mode, a flick can still launch the eraser after the stage has already ended, for example once the game-clear state is reached. A flick that arrives after the end should be ignored: no shot, no stock spent, and the eraser left standing by. Otherwise the finished game's state gets disturbed.

Shot on Challenge_PlayerManager takes the turn's eraser and refuses the flick in three cases: play has not started (mGameStartFlg), the eraser is not in standby, or the game-level pause flag is set. Nothing checks whether the stage has finished. After a clear the eraser is probably still standing by and the game is not paused, so a tap passes the guard. It then decrements mStockNum (unless stock is infinite), clears the enemy stop flag on Challenge_StageManager and puts the eraser into STATE_SHOT. The simplest fix is one more condition in the same early return, using the stage manager's IsGameEnd. That keeps every refusal in one place and runs it before any side effect. Leaving the eraser out of standby at the end would work too, but it would also affect other code that reads IsStandby.

A test should play stage 0 to the game-clear output, then tap Shot. It should check that the eraser is still standing by and that no "Shot :" output appears.